The paging routine that moves the overflow of park names and avatars past the first seven keeps a counter that it increments and resets but never reads. That dead state makes the method harder to follow. Drop it and keep the paging behaviour exactly as it is.

In this method, once the seven slots are hidden, the tail of `nombres` from index 7 onward is copied into `final` and passed to `Nombres`. Then `final` is cleared, the tail of `avatares` from index 7 is copied, and the result goes to `Avatares`. Alongside this, an int `c` is set to 0, incremented in both loops and reset twice, but nothing in the method reads it. Its count always equals `final.Count` anyway. It is pure noise, and it suggests an index offset that does not exist. The existing comment already says the indexes restart at 0 because the stored lists are replaced.

I'll remove the declaration, both increments and both resets, and leave the loops, the calls to `Nombres` and `Avatares`, the `final = null`, and the final `more.IsEnabled = false` untouched, in the same order. Any test should pin down that after paging, the names and avatars show the eighth item onward and the more button ends up disabled, as before.